When a sensor reading with a temperature below zero is compressed for storage or transfer, the value cannot be stored as a negative number. Compressing a reading of, say, -1.50 °C fails instead of producing a compact entry. Negative temperatures are normal in the field, so they need to compress and decompress back to the same value. Moisture, permittivity and the other fields should behave as they do now.

Compress stores the first three values of Sensor.reading.data multiplied by 100 in the ushort array cw.Reading, using Convert.ToUInt16. Index 1 is temperature, and the sensor's raw temperature can be negative. Convert.ToUInt16 on a negative double throws an overflow exception, so any sub-zero reading breaks compression. Decompress does the reverse by converting each of the first three ushorts to double and dividing by 100. That path can only ever give back non-negative values.

I want to keep the array as ushort so the stored format and its size stay the same. For temperature I convert with Convert.ToInt16 and cast the result to ushort, which keeps the 16-bit two's complement bit pattern. In Decompress I cast index 1 back to short before dividing, and leave the other two scaled indices unsigned. I could have made all three signed, but moisture and permittivity may need the full unsigned range up to 655.35, and a signed cast would halve it. Temperature in hundredths now runs from -327.68 to 327.67, which is wide enough for the sensor. One edge case remains: previously stored temperatures of 327.68 or above would now decode as negative. That is probably unrealistic, but it still needs a look. A test should round-trip -1.50, 0 and a positive temperature, and check that moisture values above 327.67 still survive unchanged.